Looking up the Ruijie supplicant install path opens several registry keys under the local machine's SOFTWARE hive, and the intermediate keys are never closed. Each lookup therefore leaks registry handles. The lookup should release every key it opens and still return the same path as before.

The helper that finds the su registry folder opens SOFTWARE from local_mechine, then the "锐捷网络" subkey, and returns an OpenSubKey of m_SuFolder beneath it. Neither intermediate RegistryKey is ever disposed. The caller then reads "Path" from reg_su and never closes that key either. Each handle stays alive until finalization, and the lookup can run repeatedly whenever m_SuPath isn't cached yet, so handles pile up. A child key returned by OpenSubKey is independent of its parent once opened, so parents can be closed early without any effect on what is returned.

My plan is to close key_soft_ware right after getting key_zenvelin, before the null check, so it is released even on the early return. I'll wrap key_zenvelin in a using around the final OpenSubKey so it is disposed on every path. In the caller, I'll close reg_su after GetValue, before turning the value into a string. A using block on reg_su would be tidier, but closing explicitly keeps the edit small. Whether local_mechine should also be disposed here, or is owned elsewhere, still needs a look. A test should confirm the same path is returned, and that defaultPath still comes back when a key is missing.